The disc catalogue is meant to run under Mono on Linux as well as on Windows, but two actions on the main form misbehave there. When opening disc files, the name is taken by cutting the path at backslashes, so on Linux the whole path becomes the disc name and the duplicate check fails. Deleting a disc can drop the wrong entry from the in-memory collection, and each deletion adds another "*" to the collection's title. Opening should yield just the file name on any platform. Deleting should remove exactly the chosen disc and mark its collection as changed once.

In the open-disc handler, the name is found by splitting each selected path on "\" and taking the last piece, so "D:\Data\Backup.abc" gives "Backup.abc". Under Mono the paths use "/", so the split returns the full path. That name is then compared against node text in the selected collection, so the duplicate test never matches. IO.Path.GetFileName uses the platform's separators and keeps the same result on Windows. Other code builds paths with literal backslashes too; some of it is being moved to Path.Combine, but the "Data\" & FilePath stream path in the disc helper still needs a look.

The delete-disc handler removes the node from the tree first. Only after that does it ask GetCollectionNode(TreeView.SelectedNode, 0) for the collection and use DeleteDiscNode.Index to remove the disc from MyDiscHelper.MyCollections. Once the node is detached, the tree's selection has probably moved and the node's index is probably no longer the position it had. So the collection lookup, the removal and the title update can all land on the wrong thing. It also appends "*" on every delete, so repeated deletes stack asterisks. I will resolve the collection node from DeleteDiscNode itself while it is still attached, remove the data entry by its index, and only then call DeleteDiscNode.Remove(). The collection title gets " *" only when its last character is not already "*", so a title marked as "*" or " *" is not marked twice. Selection then goes to the captured collection node instead of being looked up again. The success message still reads DeleteDiscNode.Text, which a detached node keeps.

The delete-collection handler has the same ordering problem, so it must remove from MyCollections before removing the tree node. Tests should check four things. Opening files from a slash-separated path yields bare names and still catches duplicates. Deleting the second of three discs removes exactly that entry from the collection. Two deletions leave a single "*". The selection ends on the parent collection.